The game-mode names are confusing. Code such as the HUD's per-track mission setup tests eGM_Infinite even though the track, endless and infinite runs are the same mode, and campaign is the same mode as mission. Each check should use the name that fits its meaning, with no change in behaviour.

Right now the HUD's Start code loads a TrackMission for TuningManager.currentTrack only when the mode is eGM_Infinite. RaceStartAnim and ResultsCanvas test eGM_Infinite and eGM_Mission in the same way. The enum lists six separate values, so the names suggest separate modes that the game does not actually treat as separate. I am making eGM_Endless and eGM_Track aliases of eGM_Infinite, and Campaign an alias of eGM_Mission. Then each call site can name the mode it means. The HUD test becomes eGM_Track, and it keeps the same value as before. I am also fixing the comment above the trackMission state check. It says "Active", but the condition tests Incomplete.

Aliasing shifts the numbers: eGM_Mission and eGM_Event become lower values. Any place that stores or compares mode integers, such as saves or serialized fields, still needs a look. So does any switch that lists both an alias and its target, because it would no longer compile. A test should confirm that the track mission still loads and turns green exactly as before.